The guest-auth hub callback is still written against the old networking and game-state API. It reads the response through the old base-class members and uses old state names, scene-load, string-join and localisation calls, while the rest of the project has moved on. The callback must be brought in line with the current API so guest login keeps working. That means the same outcomes as today: promote the candidate uid on a confirmed auth, fall back to guest creation when not authorised, show the deny popup, and show the timeout popup that returns to the title.

HubGuestAuth handles the server's reply to a guest auth check. Today it overrides OnResponse and branches on the inherited `code`. It reads fields through `twResult.GetJSONObject`, pulls in the TWNetworkLibrary namespace, and ends by calling OnFinally. On TW_OK with `is_auth` true, it copies PlayerInfo.candidateUid into uidFromServer. It parses `did` into DeviceInfo.didFromServer and falls back to 0 on failure. It then resets the guest-side player fields and builds uidForAppleReview by joining "G" with the uid before continuing the title flow. If `is_auth` is false, it goes to HubManager.GuestCreate. The deny code opens a notice popup whose close action reloads the title scene. The timeout code opens a network-unreachable popup whose action reloads the title only while the game is still in the title state.

The problem is that the surrounding API has changed under this class. The hub callback base now exposes OnReceive, m_nStatus, m_jsonObject with GetField, and Release. The GAME_STATE members are now GAMESTATE_SCENE_LOAD and GAMESTATE_TITLE. SceneLoadState moves on with TryMoveNextState, the string helper is Util.Concat, localisation is LocalizedText.GetText, and the title continues through TitleState.My_Login. The sibling callbacks HubGuestCreate, HubGuestAcquireUID and HubLogout are being moved to the same vocabulary, so this file has to follow or it stops compiling.

I could add old-name wrappers to the base class and leave the callbacks alone. That would keep two names for every concept, and the overrides would still need to match whatever the dispatcher actually calls. A straight rename to the current members matches what the sibling callbacks do, so the whole hub family reads the same way. I'll keep the logic identical: same status branches, same order of field writes, same fallbacks, and a single Release at the end. The TWNetworkLibrary using goes away because the types I rely on no longer come from it. TWNetResult and TWNetwork still appear in siblings, so I should check where those live, though this file doesn't use them.

There are a few edge cases to watch. TryMoveNextState has "Try" in its name, unlike LoadScene, so it may decline a transition. I should check what it does when the requested state is refused, because both the deny popup and the timeout popup depend on it to get back to the title. GetField may behave differently from GetJSONObject when `is_auth` or `did` is missing. If it can return null, `_auth.b` and `.str` would throw, so I want to confirm that. The didFromServer fallback to 0 stays as it is. The non-authorised branch still calls HubManager.GuestCreate. Any code between the hunks should compile unchanged, but I'll read it once more for stray old identifiers.

The override rename has to be consistent in three places: the signature, the base call, and the trailing Release. If the base still dispatches through an old name, this override would silently never fire. So AbstractHubCallback and whatever invokes callbacks should be checked to make sure they call OnReceive and Release. The TitleState entry points used across the family also need to exist with the new names.

A test should feed OnReceive a TW_OK payload with is_auth true and a numeric did. It should assert that uidFromServer equals candidateUid, didFromServer matches, isGuest is true, uidForAppleReview is "G" plus the uid, and the title flow continues. A second payload with a non-numeric did should yield 0. A payload with is_auth false should trigger guest creation. The deny and timeout codes should each open the expected popup, and Release should run exactly once for every status.